After an index is recreated from Manage indexes, opening it read-only fails with the message that it "is empty and can only be built when it is opened for updating". A recreated index should open normally and simply hold nothing until it is next updated. An index that was never built should still be refused.

When no writer is taken and DirectoryReader.IndexExists reports no index, the open path throws ESSIndexException. Otherwise it always opens a DirectoryReader. Recreate in Manage indexes deletes the Lucene folder, so until a writer rebuilds it, the index legitimately has no files, and a read-only open hits that throw. I need to tell the two empty cases apart. My understanding is that a never-built index still has its folder at lucenePathname, while a recreated one has lost it. So I only throw when the folder exists, and in the missing-folder case I leave _reader null instead of opening a reader on nothing.

I could instead have Recreate write a fresh empty index. That would need the writer, though, and another user may hold it. Callers that use _reader probably assume it is non-null. They still need a look, so searches and counts on a recreated index give no results rather than failing. Tests should pin down three things. A recreated index opens read-only without throwing and returns zero hits. An existing but empty folder still raises the "only be built when it is opened for updating" error. Opening a recreated index for updating rebuilds it.